The Impact panel's mapping speaks a different dialect from the other cabinet panels. It names the start button ButtonStartPlay, the holds ButtonHold1 to ButtonHold3, cancel ButtonHold5Cancel, collect ButtonCollectDouble, exchange ButtonDoubleNoChange, and the back door ButtonCoin25. Its coins are Pence10, Pound1 and so on. The other panels are moving to one common set of button and coin names, so Impact must follow: the same physical button or coin should carry the same name on every platform. Input numbers, key codes, latching and pence values must not change.

Today the Impact panel maps each player button to a CabinetButton member whose name seems tied to one particular game rather than to what the button does. Start is ButtonStartPlay. Cancel is ButtonHold5Cancel. Collect and exchange are ButtonCollectDouble and ButtonDoubleNoChange. The back door is ButtonCoin25, which does not describe a door at all. TryGetInput checks for ButtonStartPlay to decide whether a non-negative startInput overrides the fixed START input, 40. The coin switches use Pence5, Pence10, Pence20, Pence50 and Pound1.

The root problem is that every panel invented its own names. SruPanel, ProconnPanel, SpacePanel, Scorpion1Panel and Scorpion2Panel are all being moved to one vocabulary: Start, Hold1 to Hold3, Collect, BackDoor, CashDoor, and coins FivePence, TenPence, TwentyPence, FiftyPence, Pound and TwoPounds. Once those members are the shared ones, the Impact panel's old names probably no longer exist, so this file has to move with the rest or it will not compile.

I am renaming members in place, not adding a translation layer that maps Impact-specific names onto shared ones. A translation layer would keep the split vocabulary alive, and the point is that callers such as button elements and coin handling can name a button once. Behaviour has to stay identical. START stays input 40, key 32. Cancel stays input 46, unlatched. The holds stay 43, 44 and 45. Collect is 41, exchange is 42, and the back door keeps BackDoorInput with Latched: true. The pence values 5, 10, 20, 50 and 100 map back and forth exactly as before. FivePence stays in Impact's table even though the Scorpion panels do not accept it.

Three play buttons, 40P, 60P and £1, still point at ButtonCoin5, ButtonCoin10 and ButtonOptionTwo. I am leaving those alone here. I have not settled on a shared name for stake-select buttons, and renaming them now would be guesswork. Those members need to remain defined in the enum, which I still need to confirm. Cancel now becomes Cancel rather than a hold, so anything that treated it as a fifth hold probably needs a look. The new Exchange member is Impact-specific in practice, and I need to confirm it exists in the shared enum. Any other code that mentions the old Impact names, such as layouts, saved configs or tests, also has to be found and updated.

Tests should pin down the following. TryGetInput with CabinetButton.Start returns startInput when it is zero or more, and falls through to 40 when it is negative. Each entry in PlayerButtons and ServiceButtons keeps its id, label, input number, key code and latch flag. Pence and Denomination round-trip for all five coins and return null for anything else, such as TwoPounds or 200.